The random box detail popup in the shop opens with an empty title and empty summary, and its Buy button does nothing. The popup should show the box's item name coloured by grade, the product name, and the item description. Buy should close the popup and ask the usual purchase question, as tapping a shop row already does.

Right now `Show` only keeps `_product` and branches on whether the first item is `RANDOMBOX_GROWTH`. It never fills `_textTitle`, `_textSummaryTitle` or `_textSummary`, and `OnBtnBuy` is empty. The data is already there: `JDItemTable.GetItemData` on `product.items[0].itemType` gives the grade, display name and description. `TorchColorTag.ColoredItemName` produces the grade-coloured name, so the title matches how items look elsewhere. Summary title is `product.name` and summary is the item's `desc`.

For Buy I won't build another confirm dialog. `InvenMenuController.OnSelectProduct` already creates the modal, so I'll move its body into a public `AskBuyProduct(ProductInfo)`. The row tap calls it, and the popup calls `InvenMenuController.Instance.AskBuyProduct(_product)` after hiding itself with `SetActiveRecursively(false)`. Hiding first keeps the popup's texts off the screen under the question. This assumes the product has at least one item, which the existing `items[0]` check already assumes.

Tests should pin down three things. The coloured title and the description text for a rare chest. The summary title for the growth package. That tapping `_btnBuy` shows "Do you want to buy …?" with `_textSummary` gone.